The biometrics service wrappers start each property getter by declaring a result local with a cast to its own type, such as an int set from a cast zero, a bool from a cast false, or a byte array from a cast null. These casts do nothing, add visual noise to dozens of near-identical methods and make readers wonder whether some conversion is meant. I want these initialisers written plainly, with behaviour left exactly as it is: the same default values, the same session lookup inside the try, the same exception handling and logging.

Each getter in this class follows one pattern. Inside a try it declares a local named value, gives it a default, looks up the session context with GetSessionContext(ConsumerID), and probably assigns the device property on the worker thread before returning it. The default is written as a cast to the variable's own declared type: an int from a cast 0, a bool from a cast false, and, in the getter whose comment says null stays the result unless the worker thread assigns the device buffer, a byte array from a cast null. None of these casts changes the value or the type. The literals already have the declared type, and null converts to byte[] without help. They are just clutter.

The fix is to drop the cast in each initialiser and keep the literal. I considered removing the initialisers altogether, since the worker delegate assigns value anyway. But the local is captured by a lambda and then read after it. The compiler's definite-assignment rules don't count an assignment made inside a delegate, so the local still needs a value at its declaration. The byte[] case also has a comment saying null is the deliberate fallback, so it stays an explicit null. I also keep the comment on the first int getter about looking up the session inside the try. It explains why a failed lookup is logged and rethrown unchanged rather than turned into a UposException fault, and that behaviour doesn't change.

The same tidying fits the related files. In the binaryConversion setter, the temp_binaryConversion copy adds nothing because the parameter can be captured directly. The only other edit there is to the statement inside the delegate, which now casts the parameter itself: the cast to Microsoft.PointOfService.BinaryConversion stays, with no range check, so any int still reaches the device. In the event mapping, the cast to DataEventArgs before reading Status can go only if the variable's static type already exposes Status. I need to check that before touching it, because if e were a base event type, removing the cast would not compile. In this file I need to check that every initialiser keeps the declared type of its local.

There is nothing new to test for behaviour. The build is the main check: if any literal didn't already match its local's type, it would fail to compile, and it won't. The existing tests for the getters should still pass. They should confirm the defaults, for example false or 0 when the device isn't touched and a null buffer when the worker never assigns one, and that errors from the session lookup still go through the general handler and are rethrown.